The field that holds the WeChat QR login browser's page content is named `webuid`. The name is misleading. It holds the whole document body (`DocumentText`) taken from the redirected page, not a uid. The uid is only pulled out of that body later. The field should be renamed so anyone reading the polling code sees that it holds raw page content. The companion view model should get the same rename. Behaviour must not change.

In the polling callback, the code reads `QrBrowser?.Url?.AbsoluteUri` into `weburl` and `QrBrowser?.DocumentText` into `webuid`, both on the UI dispatcher. It logs both. It then passes `webuid` to `JToken.Parse` and checks whether the "uid" value is non-empty before firing `NetUserInfo`. So the field holds the HTML/text body, and the uid is something derived from it. The name says the opposite, which makes the "document:" log line and the parse call confusing to read. The other view model does the same thing with `QrBrowser?.HTML`: it loads the value into an `HtmlDocument` and reads the body's inner text as the uid. It should get the matching rename so the two files stay consistent.

I am doing a plain rename to `webhtml` instead of reworking the logic, for example by storing the parsed uid in the old field. That would change what gets logged and how failures surface. Right now a body that is not JSON makes `JToken.Parse` throw, and the existing catch logs it while polling continues. I want that to stay exactly the same. I need to update every reference: the property declaration, the dispatcher assignment, the log concatenation and the condition. The field is private, so nothing outside the class should need changes, though I'll search the project to confirm. No new test is required. The only thing to check is that the build passes and that the log output keeps the same "document:…;url:…" format.